This UI file's header carries a pile of using directives for namespaces it does not seem to use: two dialog-profile namespaces, buildings, trees, time, animations, coroutines, localization, config, battle and some project-main ones. The list should shrink to what the file actually uses, so its real dependencies are clear and stale namespaces cannot break or confuse the build.

The file's header imports namespaces like PrilaVo.Framework.Data.Profiles.Dialgs and PeldaTia.Framework.Data.Profiles.Dialgs, PeldaTia.Framework.Systems.Time, PeldaTia.Features.UI.Animations, PrilaVo.Framework.Systems.Coroutines, the localization and LocalizeScaner namespaces, PrilaVo.Framework.Data.Config and PeldaTia.Project.Systems.Battle. As far as I can tell, none of their types are referenced in the file body. Importing both Dialgs namespaces also risks ambiguous names if both ever declare the same type. Sibling files are getting the same cleanup, so this is probably part of narrowing which namespaces the UI code depends on. That matters if any of these namespaces is being moved or emptied.

I only delete directives and do not touch the class body. I keep everything the code still needs: UnityEngine, SceneManagement, Events, the Quests, Items, Properties, WorldMap and Rewards namespaces, and the static import of QuestStatus. The using RALTEVIK.UI line inside the same namespace is redundant but harmless, so I leave it. Before deleting each directive I still need to check that no type, extension method or attribute in the file resolves through it. Extension methods are easy to miss. The real test is that the project compiles with no new errors or ambiguities, and that the screen behaves the same as before.